Several local variables in the camera script have names that misdescribe what they hold, and this makes the code hard to read and easy to misunderstand. The player's head reference is called as if it belonged to an NPC. A rotation is called a position. A layer mask is named like a flag. A fixed fallback pitch angle is called a height. Other names, such as the reference height and the mouse viewport point, say nothing useful. I want these locals renamed so that each name matches its meaning. Camera behaviour must stay exactly the same.

The camera script holds a lot of dense math for resolution scaling, head-height alignment, collision avoidance and mouse-driven inventory targeting. Several locals in it carry names that either mean nothing or point the reader the wrong way. In the height-adjustment block, `npc_head` is read from `obj_player.GetComponent<cs_body>().obj_h_dummy`, so it is the player's head. The NPC's and chara's heads are the separate `src_head` variables. Anyone reading `npc_head.transform.position.y - obj_player.transform.position.y` would assume the wrong subject. I will call it `player_head`.

The orbit/collision code has the same kind of mismatch. `temp_pos` is a `Quaternion.Euler(new_camera_y, new_camera_x, 0)`, a rotation, and it is multiplied into offset vectors to get `temp_end` and `endPos`. `temp_rot` says that honestly and matches the existing `camera_rot` and `fallback_rot`. In the later occlusion pass, `yes_obj_player` is an int layer mask. It starts as `mask_no_player` and becomes `-9984` when `camera_lock == 1`, and it is only ever passed as the layer-mask argument to `Physics.CheckSphere`. `sphere_mask` describes that use. I am deliberately not trying to explain or re-derive the `-9984` literal here. It stays as is, because giving it meaning is a separate question.

`max_height = 30` is not a height at all. It is the pitch passed as the X Euler angle to build `fallback_rot`, and it is then assigned to `camera_y_current` and `camera_y_target`. `fallback_pitch` ties it to `fallback_rot` and makes the purpose clear. I am keeping it as an int, since the assignments to the float fields already work through implicit conversion. For the smaller cases, `tx` in the resolution block is the reference height handed to the `CanvasScaler` as the Y of `referenceResolution`, so it becomes `ref_height`. `tempho` is the mouse position in viewport space, recentred around zero, so it becomes `mouse_view`. In `f_player_hide` and `f_player_unhide`, `obj_list`/`obj_sub` are really renderer arrays and items, so they become `renderers`/`rend`.

I considered cleaning more while I am in here. The redundant `rend.GetComponent<Renderer>()` on something that is already a Renderer is one example, and the repeated `GetComponent<Camera>()` calls are another. I am leaving both alone on purpose. Keeping this a pure rename means it can be reviewed by checking that every old identifier was replaced consistently within its scope. Any behavioural tweak would muddy that.

The edge cases come down to scoping and collisions. `src_head` is declared in two sibling blocks, and `endPos` is declared separately in the two branches. The new names must not shadow or clash with existing locals or fields in the same method. `player_head`, `temp_rot`, `sphere_mask`, `fallback_pitch`, `ref_height`, `mouse_view`, `renderers` and `rend` all need a quick check against fields of the class. Every old name is local to its method, so nothing outside this file should be affected. A project-wide search for the old names is still a cheap confirmation.

No automated tests likely cover this Unity camera code. The check is that the project compiles cleanly, followed by a manual play pass. During that pass I will look at four things. The camera should still align heads in date and final states. It should still pull in and pop back around walls. It should still fall back to the 30-degree pitch when blocked. The inventory mouse target should still track the same viewport offsets. All of these should behave identically.